The test SaveKeepsTheAnswersWithTheOutletAndOrder seeds its outlet with a text-prefixed identifier. Real outlet identifiers are probably plain numbers, so the test may not exercise the save path the way production data does. It should use a realistic outlet identifier while staying unique per run.

Right now the test builds the outlet as "P162O" followed by a random n. The user id is already n padded to 15 digits, and the order keeps its "P162R" prefix. The outlet value is then passed, probably as @p3, into the PCustomer insert as CustomerId. My guess is that the save logic, or the column behind it, expects a numeric customer id. It may parse the value, compare it against a number, or store it in a column that does not take letters. The prefix would then make the test fail, or pass for the wrong reason. I still need to confirm which of these it is.

The smallest fix is to use n.ToString() directly. Since n is at least 1000000, it stays unique enough across runs and does not need padding. I leave the order prefix alone because nothing points to a problem there. The test should still check that the saved answers carry exactly this outlet and order, so the assertions need to compare against the new outlet value.